The big-endian coverage in our TIFF reader tests lives in its own one-off test. That test builds a separate 3x4 image with a single non-zero column and checks only two samples of one strip. The main stripped-TIFF test already checks width, height, strip geometry and pixel values across strips, but only for little-endian files. I want big-endian files to go through that same full set of checks. Then byte-order handling is held to the same standard as compression handling, and there is one fixture to maintain instead of two near-duplicates.

Today `WriteStrippedTiff(Compression)` always opens the file with mode "w", and the output name comes only from the compression. `StrippedTiffGeometryAndReadStrip` is a theory over `Compression.NONE` and `Compression.DEFLATE`. It checks width and height, then reads strips and asserts samples such as 0 at offset 0, 14 at offset 18 and 34 at offset 38, using `BitConverter.ToUInt16`. Big-endian is covered only by `ReadStripGivesBigEndianSamplesInMachineOrder`. That test writes with "wb", leaves most of each row zero, and asserts just two values in strip 1. It proves that `ReadStrip` swaps bytes into machine order, but nothing more. Geometry, strip 0 and full row contents are never checked for a big-endian file.

I'll let the helper take a `mode` string that defaults to "w" and pass it straight to `Tiff.Open`. The file name has to include the mode as well as the compression. Otherwise a NONE/"w" case and a NONE/"wb" case would write to the same path. One theory case would then overwrite the other's file. The theory gains a `mode` parameter and a third row, NONE with "wb". The existing assertions then run unchanged on a big-endian file. The pixel pattern x + 10 * y gives different values across columns and rows, so a missed byte swap would show up at once. Each value that fits in one byte would read back as value × 256. Once that is in place, the standalone big-endian test is redundant and I'll delete it.

I'm adding only NONE for big-endian, not DEFLATE. The byte swap happens on decoded sample data, so pairing "wb" with compression adds run time without testing a new path. If that proves wrong it is easy to add later. The default parameter keeps any other caller of the helper working as before. The summary comment should say that "wb" means big-endian, because the mode string alone isn't obvious.

What the test must pin down is that reading a big-endian 16-bit strip returns the same byte layout as the little-endian file on a little-endian machine. `BitConverter` is machine-order, so these assertions quietly assume a little-endian host. That was already true of the removed test, so nothing changes there.